The app's startup class no longer matches the APIs it calls, and parts of the session flow misbehave. Its error and VPN-warning popups pass argument names that CustomAlertPopup does not accept. The startup profile request passes an option that TryGetAsync probably does not have, when what it needs is to stay quiet on failure. After a session is revoked, the login screen is shown with no navigation stack. A user is restored from the JWT with a null field where a string is expected. The app should compile, show these popups as before, and return a revoked user to a working login screen.

Today the global error handler and the VPN check in App build CustomAlertPopup with named arguments: showConfirmButton, showCancelButton, confirmText, cancelText, confirmButtonColor, cancelButtonColor and animationFile. Other pages now call the same popup with showYes, showNo, yesText, noText, yesColor, noColor, titleColor, messageColor and lottieSource. So the constructor probably takes those names, and the old ones stop the build. I am renaming the arguments one for one and keeping every value: the red title and "باشه" button for errors, the DarkRed button for the VPN warning, and "warning.json" as the animation. That way the popups look exactly as they did. Switching to positional arguments would also compile, but it would hide which colour goes where.

The profile fetch during startup passes useWeb: true. That name is probably no longer a parameter of TryGetAsync. Startup reads profileResult.Outcome itself and decides what to do from it, so it should not also pop up generic API errors of its own. Passing showErrors: false says that, and authMode stays Authorized. I still need to check that the switch on the outcome covers each failure quietly now that no automatic message appears.

When an authorized request is rejected, the handler invalidates the JWT, clears the profile store and the purchased-products cache, and fades to LoginPage. It sets LoginPage directly as the main page, so there is no navigation stack under it. Any push from the login screen, for example to registration, would then probably fail. Wrapping it in a NavigationPage fixes that. Other places that switch to LoginPage should probably get the same wrapper so every route behaves alike; I will search for them.

When the user is restored from the JWT, SetUser gets null as its fourth argument. That parameter is probably a non-nullable string, so null causes a warning now and perhaps a null dereference later. I will pass string.Empty instead, as the other empty fields already do. A test should pin down three things. First, a rejected authorized call ends on a LoginPage inside a NavigationPage, with the JWT and caches cleared. Second, the startup profile check shows no error popup on failure. Third, a user restored from the JWT has empty strings rather than nulls.